Some names in the data-processing code no longer say what they do, and this slows down anyone reading it. In the trace-preparation step, the SqlCommand variable used only to drop the AI_Trace tables is called a "create" command. The service-call setup method is named ServiceCallMetricSetup, while its sibling is ServiceCallMetricsProcess. Similar misspellings and misleading names appear in nearby files. I want these names made accurate and consistent, with no change to the SQL that runs or to the order it runs in, so that later maintenance is less error-prone.

PrepareTraceInstruments declares one SqlCommand, cmdCreate, and reuses it for fifteen statements. Each statement checks sys.objects for a user table (type = 'U') with a given AI_Trace name and drops it if found. Each one runs through this.ExecuteNonQuery with a timeout of 100. Nothing in the method creates anything. A reader who sees cmdCreate will expect a CREATE TABLE somewhere in the sequence and will have to read every string to learn there is none. The cause is only naming, so the fix is to call the variable cmdDrop and leave every SQL string, table name and timeout exactly as it is.

The repetition suggests a loop over a list of table names. I am deliberately not doing that here. This pass is meant to be a pure rename that a reviewer can confirm by eye, and a loop would change the structure, so the review would have to check that the order and set of tables survived. The comment after the drops says the pass counter resets only once every drop has succeeded. That behaviour stays the same, because the statements, their order, and their synchronous execution stay the same.

The second point is the call inside the try block. It calls ServiceCallMetricSetup() and then ServiceCallMetricsProcess(). The singular/plural mismatch is the kind of thing that causes people to call or search for the wrong name. I will change the call to ServiceCallMetricsSetup(). That only compiles if the method declaration is renamed to match. The declaration lives elsewhere in the project, so I need to find it and rename it at the same time. I also need to search for any other callers, including reflection or string-based lookups, although I probably won't find any. I will not leave the old name in place as a forwarding alias, because that keeps the inconsistency alive.

The same cleanup belongs in the neighbouring files so the codebase reads consistently:
- The doubled-letter local ccommand in the readings teardown and in MachinesInFieldMetricsProcess becomes command.
- cmdCreateLeaseAccrDistPer2 becomes cmdCreateLeaseAccrDistPercent.
- The misspelled cmdCreateContBaseAcrualtoDistribute becomes cmdCreateContBaseAccrualToDistribute, along with its index command.
- In the analytics setup, lastCutoffDateString and currentCutoffDateString become oldestCutoffDateString and latestCutoffDateString, so they match the oldestCutoffDate and latestCutoffDate parameters they are built from.
- _analyticsteardownRequired becomes _analyticsTeardownRequired.

That field is probably read in other places, such as a teardown check, so every reference has to change together.

These are all local or private identifiers, and no SQL text changes. The main risk is therefore a missed reference. The compiler catches that for locals and methods, but not for anything inside a string. In the cutoff case I have to make sure each SQL fragment that used the old last/current names now uses the matching oldest/latest name. The old "last" was the oldest date and "current" was the latest, so a careless swap would silently invert a date range in the WHERE clauses.

For verification, the essential check is that the build succeeds with no remaining references to the old names. Beyond that, a test should confirm that PrepareTraceInstruments still issues the same fifteen drop statements in the same order, and that running it twice in a row does not fail, since each drop is guarded. A test should also confirm that the analytics queries still filter on the oldest cutoff as the lower bound and the latest as the upper bound. Finally, a run of the service-call stage should show setup followed by processing, as before.